Some boss test methods carry a "Job13_" prefix in their names, for example the Tyler and SlaveV8 bounty-fight tests. The prefix says nothing about the behaviour under test and clutters test output. The names should describe only the scenario, and any doc comments that mention these tests should use the new names.

In the BossTests partial class, the Tyler fight test is named Job13_TylerBountyFightEndsLevel4_2, and the SlaveV8 fight test in a sibling file is Job13_SlaveV8BountyFightEndsLevel3_3. Both are xUnit [Fact] methods. The helpers FightTyler and FightSlaveV8 point back to them from their summary comments with "see Job13_…". The prefix is unclear and adds nothing. The rest of each name already says what is checked: which bounty fight it is and which level it ends.

I will drop the prefix from both method names and fix the matching "see …" references in the comments, so the docs don't point at names that no longer exist. Nothing calls these methods directly, since xUnit finds them by attribute, so renaming them doesn't change behaviour. I should still search the project for any other "Job13_" occurrences, in other boss tests or filters, and rename those the same way. After that, the tests should be found and pass exactly as before.